The library test, and similar scene tests, check a list row by building a stand-alone row object and wiring it up by hand. They set its view and popup and call its refresh with a fake item. That proves little about what the scene's real list shows. The tests should instead read the rows the list actually makes when the scene loads, so they cover the real wiring and content.

Right now the maruneko test creates a "SceneLibrary/Row" object through EngineHost.CreateObject with a LibraryElementMaruneko component. It assigns the view and popup by hand and takes an item from GameWorld.Element(0). It calls OnRefresh with index 0 to see a locked, non-interactable button, then bumps the index to 1 and calls OnRefresh and OnClick. All of that is wiring the test supplies itself. A bad reference in the real list template would never show up. Scene loading now sets up the lists' rows from their templates (except a list whose code fills its rows another way), with the component, refresh and scene references in place. So I can read _view.scrollView.layoutGroupItem.elements directly.

With the sort already checked (ids 130001002, 130001001, 130001003), the first two rows should come out not interactable and then interactable. Clicking the second row through its own component, passing the element itself, should still open _popup with the title "まるねこ" and page "1/2". Nothing uses UnityEngine any more, so that using goes. The ranking, present and shop tests need the same rewrite.